The main MDI form no longer fits the shared permission and warehouse layer it depends on. It still calls the older permission-file check, operator-rights loading, warehouse lookup and rights test, and it reads an old warehouse name field. The form needs to move to the current API of that layer. Startup, menu building, the current-warehouse label and the grid-tool right must behave as they do now.

At startup the form sets global_Set.xml_RightFile and runs dbRight.CheckRightFile(). It then reads dbRight.ErrorMessage, and any non-empty message makes the whole application exit. When the menu is rebuilt, the form fills biz_Right.os_NowOperatorRights from GetOperatorRights. The database label appends the current warehouse using Biz_Lib.GetLibByID and o.libName when global_Set.LimitLibID is above zero. The grid-tool flag is set through the static biz_Right.CheckRight, and only when the rights object is not null. The shared layer has reworked these members, so the form no longer matches it.

I am switching each call straight to its current counterpart. Compare() now returns the error text directly. QueryAllByOperator loads the rights, biz_Lib.Query_oByID fetches the warehouse, and the name is read from 仓库名称. The rights collection answers HaveRight itself. I could have added thin wrappers that keep the old names, but that would leave two ways to do the same thing. The other forms are already moving the same way. The navigation tab caption now uses Query_oByID and 菜单标题, logging uses SaveLog.Write_App, and settings are read through Frame.CommonX.LoadReg. So updating the call sites in place is consistent.

The guards around each call stay as they are. The exit still happens on sError != "", the warehouse null check remains, and the grid-tool right is still skipped when no rights were loaded. One thing I still need to check is whether Compare() can return null, because null would also trigger the exit. Tests should confirm that an empty result from Compare lets startup continue and any text exits. They should also confirm the menu is built from the loaded rights, the label shows the warehouse name when LimitLibID is positive, and IsHave_表格工具使用权 keeps its earlier value when the rights are null.